Isotopes have no way to report their radioactivity: there is no simple way to get the activity of a given mass of a nuclide, for example becquerels per gram of Cs-137 or Co-60. Compounds cannot be aged over time to show how decay changes their makeup. For example, CsCl should be able to show its Cs-137 turning into Ba-137. This should work from a real decay library with half-lives and daughters. Isotope masses should also be true atomic masses, not bare mass numbers.

Right now the tests treat an isotope's mass as its mass number. The existing check for the enriched uranium oxide works out the molar mass with 235 and 238 as the weights. Once isotopes take their masses from a proper nuclide table, that expectation breaks. So it should read the mass straight from Iso.Get(ChId.U, 235).AeMass and the 238 one, and not hard-code integers. The 15.999 for oxygen can stay, because it is an element mass.

What is missing is decay data on isotopes and an API built on it. I want a decay constant (Lambda), a count of atoms in a given mass (MoleculesInGrammes), and activity per mass (ActivityOfGrammes). Activity is then just lambda times the number of atoms. A test can check that identity and also pin known reference values. One gram of Cs-137 gives about 3.21e12 Bq, and one gram of Co-60 gives roughly 1131 in whatever unit ActivityOfGrammes uses, probably curies. That unit needs confirming.

For time evolution, Compound.Evolve(years) should return a Composition in which each decaying part has moved into its daughter. Over one half-life (30.08 years for Cs-137), half the Cs-137 part should remain and half should show up as Ba-137. Stable Cl should not change, and the part fractions should still add to 1. That last check matters: the daughter carries the parent's share on by count, so no material is lost or made. A decay chain with several generations probably needs the Bateman form, but one step is enough for this case. I still need to check how GetPart and PartSum weigh parts before I fix tolerances.